During roll-down calibration, a reply with data[3] equal to 0x10 that arrives before the go calibration message has been sent (modeInternalStatus not yet 5) makes the notification handler return early, so the rest of that packet's processing is skipped. Also, the start and stop roll-down calibration commands read calibrationStatus without any synchronisation while notifications may be changing it. Such early replies should be ignored only for the phase update, and start/stop should act on a consistent status.

Right now, when data[2] is 10 or 0 and data[3] is 0x10, the handler checks modeInternalStatus and returns from the whole method if it is not 5. The intent is only that the phase byte in data[9] is meaningless before the go calibration message goes out. But returning also skips everything after this block for that packet. I will put the modeInternalStatus check into the condition itself, so an early 0x10 reply simply does not enter the phase switch and processing carries on. One thing I still need to check is whether an else branch or later code keyed on data[3] would now treat such a packet as a different message type. It should pass through without effect, not be misread.

The StartRollDownCalibration and StopRollDownCalibration cases test calibrationStatus against Coast, Init and Progress, then act on it. The notification path that moves calibrationStatus probably runs on another thread, so the check and the action can race. I will wrap each case's check-and-act in lock (this). That only helps if the writers of calibrationStatus and modeInternalStatus take the same lock, so I need to confirm that, or add it. Tests should cover three things. An early 0x10 reply must leave the phase unchanged while the rest of the packet is still handled. A reply after status 5 must still map data[9] values 4, 5 and 6 correctly. A start or stop command that overlaps a status update must see one consistent state.